The popup code, and neighbouring scripts, use misleading or sloppy local names: a capitalised local list, a misspelled dequeued popup element, vague or typo'd names elsewhere. These slow down reading and review. Rename them clearly and consistently, with no change in behaviour.

In CommonPopup, the confirm-style helper builds a local list of the cancel and action buttons called ButtonList and passes it to Show. The PascalCase name reads like a type or a property, not a local. The queue-draining code dequeues into poupElem, a misspelling, and passes it to currentPopup.Open. I'll rename these to buttonList and popupElement. Each is used only within its own block, so the rename stays local and nothing outside the method depends on it.

This is a pure rename. The order of cancelButton and button, the Debug.LogFormat call, the Count check and the CreatePopup/Open sequence all stay as they are. The same cleanup goes into sibling files: BasePopup, ExtensionMethods, PurchaseModel, ChoiceButton, DressupModel and AvatarController, including the isUpdateEqiup parameter. No new test is needed. A successful compile plus the existing popup-queue behaviour, where popups open one after another, is enough to confirm nothing moved.